Several spots declare a local, assign it a throwaway value, then immediately overwrite it. HTTP responses start as null, and toolbar item lists are built empty and then replaced by a copy. This noise makes the code harder to read. Clean it up without changing behaviour.

In this file, two save paths serialize an object to JSON, wrap it in StringContent and call client.PutAsync. Each one first declares HttpResponseMessage response as null and then assigns the awaited result on the next line. The null is never read, so the declaration can simply take the awaited value. EnsureSuccessStatusCode still runs right after, so a rejected save ("Ein abgelehntes Speichern ist ein Fehler") still throws as before.

The pages' OnAppearing methods follow the same pattern. They build a new List<ToolbarItem>, replace it with GetToolBarItems().ToList(), and then loop over it. I'll iterate GetToolBarItems() directly and drop the now-unused System.Linq usings. ToolbarItems.Clear() stays first, so items aren't duplicated. One thing still needs a look: I think GetToolBarItems returns a fresh sequence, and I'll check that it doesn't read ToolbarItems lazily. If it did, the missing ToList snapshot would matter. A test should confirm each page still shows the same toolbar items once after repeated appearances.